An electric car with a charging station is modelled, but the energy simulation cannot treat its traction battery as a storage system. Today it only sees charging figures and consumption. The car's battery should be usable as a grid-coupled battery system with its own name and charge and discharge limits, so that bidirectional charging can be simulated alongside stationary storage.

The car model today only turns the station data into numbers. It returns deltas and works out consumption from AkkuKapazitaet divided by ReichweiteNefc. Nothing describes the pack in the terms the battery simulation expects, which is a ProductsBatterySystemOngrid with a ProductsBattery inside it. I want to build that object from Data.CarAndStation. The name comes from the station entry. Nominal power and MaxCharge both take LadeLeistung, and MaxDischarge takes EntLadeLeistung. Reusing the existing product types keeps the car going through the same simulation path as stationary storage, which is better than a parallel car-only storage model. The BatteryType enum gets a MobileSystem member for it. The coupling is DcIntermediate, a value the plant builder now uses as well in place of DC.

The cell data are assumptions. I use one string with one battery, made of 96 cells of 3.7 V in series and one in parallel. I add a small internal resistance, 3% self-discharge and the life-cycle counts. SocMin is 0.2, and both boost values are 0.9, so the car is never drained below 20% and never held above 90%. Capacity is not set from AkkuKapazitaet here, and that mapping probably still needs a look. A test should pin down that the power fields come from the charge and discharge inputs, that the SOC window holds, and that the cell configuration is 96 in series.